The time-splitting code in `TimeToValues` casts `Time` to `Int32` on every step, even though `Time` is already an `Int32`. The casts add noise and suggest a type change that never happens. I want this arithmetic to read plainly, with the same behaviour.

`TimeToValues` takes an `Int32 Time` and splits it into hours, minutes, seconds and milliseconds. Each step divides by `ONE_HOUR`, `ONE_MINUTE` or `ONE_SECOND` and subtracts the product, so the remainder carries to the next step. Every division is written as `(Int32)Time / ...`, and the final milliseconds read `(Int32)Time`. Because `Time` is already `Int32`, each cast is an identity conversion and changes nothing. Dropping the casts keeps the result the same, including for negative input, which still gives all-negative parts since integer division truncates toward zero.

I am dropping the casts rather than retyping the locals, because the types are already right. The date-to-ticks code that builds a `DateTime` has the same kind of redundant `(int)` casts, and I am clearing those there too. A test should pin the documented example, 3,723,004 splitting into (1, 2, 3, 4), plus a negative value.